In the single-instance handling code, two local names say nothing about what they hold: the named semaphore shared with the other instance is called "s", and the decoded command-line text is called "str". This makes the handoff logic harder to follow. Give them descriptive names without changing behaviour, in line with the naming cleanup going on elsewhere in the app.

This method runs when a second launch hands its arguments to us. It opens the named semaphore "iWatermarkProSingleInstanceSemaphore" (initial count 0, maximum 4) and, if the semaphore already existed, reads the arguments from shared memory. It decodes the bytes read from offset 14 as UTF-8 and splits the result on '|'. It then releases the semaphore, even when the map was missing, and brings the window to the front. The semaphore lives in a local called "s" and the decoded text in "str". Next to names like arrArgs and arCmd, both are too terse to read easily. I'll rename them to "semaphore" and "argumentsText".

This is a pure rename. The using declaration, the out createdNew argument, the Release call and the Split on '|' stay exactly as they are. I'll check that no other local in the method is already called "semaphore", and that neither old name is used further down, so nothing is left pointing at a stale identifier. No test should see any difference. Any existing single-instance handoff check should still pass, with the arguments arriving unchanged and the waiting instance released.